When a database backup fails, for example because the backup folder is missing, the app still reports that the backup finished successfully. Users need to see gbak's error text so they know the backup did not happen. Add test coverage for this failure path.

At present gbak runs hidden, and its standard error is read asynchronously through Process_ErrorDataReceived. Each nonempty line only goes to Trace. When e.Data arrives as null, meaning the stream has closed, the handler always shows MessageBox_DatabaseBackupFinishedSuccessful, so a failed backup looks like a successful one. I want to collect the error lines in a static string and show them, under the error caption, in place of the success box whenever the string is not empty. That string has to be cleared before process.Start so that errors from an earlier run do not carry over. An empty line reaches the same branch as null, which the code already notes, so the decision depends on the collected text. I could check the exit code instead, but completion is already tied to the error stream closing, so I keep that flow.

The existing backup test gets a failure case. It deletes Program.DatabaseBackupPath, clicks menuItemDatabaseBackup while BoxCloser records the dialogs, and recreates the folder in a finally block so later tests still have it. It asserts that exactly one box appears and that its text starts with "gbak:". That checks both that the errors are surfaced and that no success message is shown as well.